Controllers in the common base class have no standard way to expose which screen they show their popups on, and no separate point where subclasses can begin their real work after startup. Popup controllers such as SomethingWentWrong need both to work without ad-hoc plumbing.

Right now the base controller's Start method returns early if the controller is already started or disposed. Otherwise it sets IsStarted and calls the virtual OnStart, and that is the only hook. Subclasses that need to know which screen to put popups on have to find it on their own. The SomethingWentWrong popup controller probably reaches into Slots.Common.Resources for this, which couples it to resource lookup. I want a public ViewContext property of type IViewContext on the base class, settable only by subclasses, so callers can read the target screen in a uniform way.

I also want a separate virtual OnRun that Start calls right after OnStart. This keeps setup in OnStart apart from the actual work, and existing overrides of OnStart keep working. Because OnRun sits behind the same guard, it runs at most once per start and never after dispose. Stop still needs a look for symmetry. The popup controller can then drop the Resources using. A test should check that OnRun runs after OnStart, only once, and not after dispose.